The top bar never detects changes in the player's stats. Every "old" value it reads, such as the level, already equals the new one, so level-ups and other changes look like no change at all. It should compare the data shown before against the incoming data, so changes are noticed and animated correctly.

In NL2DTopUI, the update path keeps the previous array in tmpData but then immediately sets PlayerDataArrOnShow to dataArr. Everything after that reads "old" values from PlayerDataArrOnShow. For example, tmpOldLV comes from PlayerDataArrOnShow[4], so it always matches tmpNewLV from dataArr[4]. The comparison is therefore meaningless.

One fix is to switch every old read over to tmpData. Instead, I will keep PlayerDataArrOnShow as the old source and only assign dataArr to it when tmpData is null. On the first call there is no previous array, so old and new should be the same. On later calls the previous array stays in place, so old values really are old.

This change means PlayerDataArrOnShow is no longer replaced on later calls at this point. I still need to check where further down it gets set to dataArr, so the next update compares against what is actually on screen. showeffect stays forced to true.

Separately, GetPlayerLVMaxExp now reads LevelUpExpArr[lv], the same index GetPlayerLVMaxAction uses. Any experience-bar math here that relies on it probably needs another look.

A test should cover two cases:
- A first call with no prior data gives equal old and new levels.
- A second call with a higher level gives tmpOldLV below tmpNewLV.